In the system diagram, cabled USRP devices (both the standard FPGA kind and the X400 kind) show no hardware module content. The USRP RIO real-time target also has no rows in the system configuration table. Users need both to see and configure these targets properly.

The system diagram registration currently wires up only a few services for the USRP kinds, such as content removal for the USRP RIO real-time kind. Nothing supplies a SystemHardwareContentService for FpgaExternalDeviceKind or UsrpX400FpgaExternalDeviceKind, so their hardware modules have nothing to render. Likewise, no ISystemDocumentSctContentService exists for UsrpRioRealTimeFpgaExternalDeviceKind, which leaves its configuration table empty. I will register one shared UsrpHardwareModuleContentService instance for both cabled kinds, since they display the same way. For the table I will register UsrpRealTimeHardwareSctContentService.Create with a new UsrpRioRealTimeFpgaExternalDeviceKind, keeping the kind-specific row logic inside that factory.

Elsewhere in this work, UsrpTargetInfo's single-ID constructor no longer prepends a 0 ID, and a SystemApiResourceChangeService is registered for both kinds. Both probably matter because modules and table rows are matched by product identifier and resource name. Tests should confirm that each kind resolves the expected service. They should also check that a single-ID target reports exactly one identifier.